The physics self-test suite does not build. The reserved-yard street check creates its road feature with the reserved rectangle passed in something that is not a usable collection of rectangles. Several long checks, now broken into smaller helper pieces in other parts of the test class, hand their shared locals to those pieces through small state records that have no definitions yet. I want the suite to compile again and each check to test exactly what it tested before, so the self-tests can keep guarding roads, buildings and combat.

The reserved-yard check builds a `VillageRoadFeature` from site, cells, style, slope and a single reserved rectangle (18,-4)-(22,4). It then shapes column x=20, z=0 and expects height 77 and no claim. The last argument is currently written as `new ap<RectI>(...)`. The name `ap` is unclear, and it is probably not a type the constructor can take. The constructor likely wants a collection of `RectI`, so a one-element array literal holding the same rectangle keeps the meaning and compiles without any new helper type.

The other half of the work is about the split checks. Their call sites already create small value records and pass them by ref. In the publish check, `new cpv { style = style }` is passed to `PrefabCells`. In the eaves-band check, `new cpy { style = style }` is passed to `BandedWallTop`. Other pieces probably use the same pattern for the captain and ground, the combat tuning, the building design and name, the roof base with the two roofs' voxels, the item library with the world, and the mob grip. Those records must exist with exactly the names and lowercase public field names the initializers use, or nothing compiles. The names are unclear, but the call sites fix them.

I'll declare them as internal structs at the end of this partial class, one or two per check, each with a short summary saying which check owns it. I prefer them to turning the pieces back into closures, because passing by ref keeps the helpers plain static methods and matches the calls already written. Structs that hold dictionaries or a `Player` only carry references, so the pieces still see the same objects. A test should still pin x=20, z=0 at height 77 and unclaimed, and the publish and eaves checks should report the same results as before.